The small-enterprise financial report's balance sheet and income statement types are empty shells. They carry no taxpayer info or grid rows, so those sheets can't be filled or serialized. The farmers' cooperative balance sheet and surplus-distribution types are also empty placeholders here. Both reports need real fields so their data round-trips.

Right now, in the eTax.Data.Report.DOM namespace, HykjzdysjtSybVO and HykjzdysjtZcfzbVO are empty classes. The SmallEnterpriseFinancialReport references them through its BalanceSheetVO and IncomeStatementVO members, so those sheets serialize to nothing. I'll give HykjzdysjtZcfzbVO an nsrxxForm plus a list of HykjzdysjtZcfzbGridlbVO rows (ewbhxh, xmmc, ncs, qms). HykjzdysjtSybVO gets a list of HykjzdysjtSybGridlbVO rows (bys, bnljs). The row classes live in ReportSetA.

The empty nyhzsyyfpbVO and nyhzszcfzbVO in DOM have to go. Full definitions of both now live in ReportSetA, and AgriculturalCreditReport uses that namespace's nyhzszcfzbVO. Files that import both namespaces would hit ambiguous names. For the same reason, the two form user controls need explicit aliases for HykjzdysjtZcfzbVO and HykjzdysjtSybVO. The renamed report fields and the helper that reads lrfpbVO need to line up too. A test should serialize a filled report and check that the grid rows and nsrxxForm appear under zcfzbVO and sybVO, then deserialize it back.